In the save method for JPK documents, the freshly reloaded document is held in a variable called `obj`, in both the update branch and the create branch. The name says nothing about what the variable holds. I want it renamed so a reader sees at once that it is the stored document that gets recorded in history and returned. Behaviour must stay exactly the same.

Both branches of the save method end the same way. They reload the document with DokumentJPK.WczytajDokument using dokument.Dokument.ID, pass that reload to AuditorHolder.Auditor.SaveHistory, and return it. The update branch passes HistoryOfChangesOperation.Update and the create branch passes Create. The comment above the reload in the update branch says history comes from a fresh reload so it records what was stored, and that callers should use the returned instance. Calling the variable `obj` hides that distinction, and it sits right next to the caller's `dokument`. A Polish name such as `zapisanyDokument` ("saved document") makes the point plain and matches the naming of the surrounding code. This appears to be part of a wider naming cleanup: elsewhere a filter method's `str` becomes `warunek`.

I am only renaming. I could pull the shared reload, audit and return into a helper, but that is a structural change this cleanup does not need, so both branches keep their own copy. Each variable is declared in its own branch block, so using the same name twice does not clash. No test should need to change. Existing tests of save should still show that the returned instance is the reloaded one and that the correct history operation is recorded for each path.